Discarding the current page lowers the document's page count even when its front side was already discarded and was never counted. The counts then drift below the real number of pages. Discarding a page should lower the page count only when that page was actually counted.

In the discard path for m_CurrentPage, when the page is not already PageDiscarded, the code checks FrontSide.SideDiscarded. If the front side is kept, it removes the front side's PixNodes from RootDocument, clears its images and decrements Counters.SideCount. It then marks the page discarded and decrements Counters.PageCount in every case. A page whose front side was already discarded probably never incremented PageCount, so that second decrement takes the count one too low.

My fix is to move the PageCount decrement inside the kept-front-side branch, next to SideCount--, and to update the comment to say a discarded front side counted neither. Whoever increments PageCount still needs a look to confirm it is tied to the front side being kept. A test should discard a page whose front side was discarded first and check that PageCount and SideCount stay the same. It should also check that discarding a normal page lowers each count by one.